The guild gift screen breaks when it is opened a second time. It reuses its rows from the first opening, and then gifts that should stack onto one row land on the wrong row. Reopening the screen should show the same rows and counters as the first opening, for example "Hero Pack" and "Event Chest x2".

The rebuild walks the gifts with `num` as the index of the next row to fill. It reuses an existing entry when `m_Entrys.Count > num && num >= 0` and instantiates a new one otherwise. When a gift id is first seen, `stackedEntries` stores `m_Entrys.Count` as that gift's row. That is only right when the row is freshly appended. On a reopen the rows already exist, so `m_Entrys.Count` points past the row actually used. Later duplicates then call `IncrementCounter` on another row, or index out of range. I will store the same index the row is taken from: `num` when reusing, `m_Entrys.Count` when appending. This mirrors the existing branch condition, so I am not inventing a separate bookkeeping scheme.

`activeObjects` is also never cleared when the list is rebuilt, so it probably keeps growing across openings. I reset it next to `stackedEntries.Clear()`. A test should open the screen, close it, reopen it and check the rows still read "Hero Pack" and "Event Chest x2". It should also redeem the stacked row and check that only "Hero Pack" remains, then redeem that gift and check the screen shows no gifts.